In General, the two control-point search loops keep each point's advantage in a throwaway variable called `tmp`, which says nothing about its contents. I want it named for what it holds so the min/max selection is easy to read. Behaviour must not change.

There are two loops in General that walk controlPoints, call GetAdvantage(fraction, point) on each one and keep the location of the best result. The first loop starts from Mathf.Infinity and keeps the lowest value using a strict less-than. The second starts from Mathf.NegativeInfinity and keeps the highest using a strict greater-than. In both loops the per-point value sits in `tmp`, so a reader has to trace it back to find out what is being compared. I'll rename it to `pointAdvantage` in both loops so the name sits naturally beside the `advantage` accumulator.

This is only a local rename. The comparisons, the starting values, the tie handling and the assignment to result all stay exactly as they are, so ties still go to the first matching point. The name exists only inside each loop body, so nothing outside this file is affected. No new test is needed. Any existing test of which location each method picks should still pass unchanged.